Two wizard test classes, one in Part067 and one in Part015, each carry their own copy of the same timer-driven routine. The routine runs a wizard, tries each step until it reports done, and fails the test with the number of the step that threw. The only real difference between the copies is how they answer the message boxes the wizard opens. Keeping two copies in step is error-prone, and every new wizard test would need a third. I want a single shared way to drive a wizard, with each test supplying only its own dialog handling.

The local Drive in this file starts two timers once the wizard is shown. The closer timer runs every 200 ms. It finds every open XtraMessageBoxForm, records its MessageText in messages, and answers it with its AcceptButton's DialogResult, falling back to OK. The step timer runs every 250 ms. It uses a busy flag so that a step which pumps messages cannot re-enter. It advances index when a step returns true. It throws "The wizard stayed open after its last step" if it is ticked after the steps run out. Any exception stops both timers, calls Application.ExitThread, and is rethrown after Application.Run as an XunitException prefixed with "Step " and the index. The Part015 test has the same body. The only difference there is that it closes every open form other than the wizard and reads the text through its MessageText helper.

The part that varies is the body of the closer tick, so I'll move everything else into a shared helper that takes that body as an Action. I'll put it in an internal static WizardDriver in a Tests.Helpers namespace. Each test keeps a thin Drive with its existing signature, so the test methods need no changes. I'm passing a callback rather than a choice between "accept message boxes" and "close any other form", because the two tests really do answer dialogs differently and a third test may need something else again.

The timing and failure behaviour must stay exactly as it is: the 200 and 250 ms intervals, the busy guard, the last-step error, the step-numbered failure, and the ExitThread on failure. The Part015 file needs a using for the helper namespace. This file probably needs one too, unless something already in scope covers it, so I'll check. The existing tests pin this down well enough. They should pass unchanged, and a step that throws should still report its step number.